Opening the CLC function form for a function whose light sensor or some of its light source areas are not configured crashes with a null reference exception. This happens when loading the form's controls from the model. A partly configured CLC function, for example one with only one area or no sensor assigned yet, should open normally. Missing parts should simply leave their controls at their defaults, and the configured parts should still be filled in. This matters because users cannot open or edit such functions at all at the moment.

When the form fills its controls from TTCLCFunction, it reads TTCLCFunction.LightSensor.Lvl and compares it against 0xFF to decide whether to select a default target in upDefaultTarget. It never checks whether LightSensor exists. For the three light source areas the code does guard with a null check, but only around setting ClcCorrectionMode and CorrectionLevel. The call to SetAdress on fncArea1, fncArea2 and fncArea3 sits after each guarded block and reads mFnc, mCentrale and Load straight off LightSourceArea1/2/3. Any of those areas being null therefore throws. The existing guards make it clear that null areas are expected, so the bug is that the guard stops one statement too early.

The fix I want is to move each SetAdress call inside its area's existing null-check block. I also want to extend the LightSensor condition so it tests for null before looking at Lvl, using a short-circuit && so Lvl is only read when the sensor is present. I could instead call SetAdress with some placeholder address when an area is missing. But I don't know what SetAdress does with arbitrary values, and the code offers no "empty" address to pass. Skipping the call keeps the area control in whatever state it starts in, which is probably the unassigned look the user expects. That is consistent with how the mode and level are already skipped.

On edge cases: a sensor that exists with Lvl equal to 0xFF still skips the selection, as before. Areas that are present behave exactly as now. Only the null case changes. I should probably check whether the save path or other code in this form also reads these properties unguarded, for example when the user later assigns or clears an area. If it does, the form could open fine and then fail on save. Whether SetAdress needs to be called to clear a previous value when the same form instance is reloaded is also worth a look. If controls are reused, a stale address could remain.

A test should load the form with a TTCLCFunction whose LightSensor is null and whose areas are a mix of null and populated. It should assert that loading does not throw and that upDefaultTarget keeps no selection. It should also check that populated areas get their correction mode, level and address set, while null areas are left untouched.